DiaryEntry's members are exposed under unclear names: the weight value is set through Valeur_ here, and elsewhere through el, el_nom, el_poids, setRegimeAlimentaire and similar calls. This makes every form that builds or reads an entry hard to follow. The wanted outcome is clear, consistently named properties that every caller uses, so the code reads plainly and stays uniform.

In AddEntry, WeightConverterForm first assigns the input text box's text to the entry's Valeur_ member. It then overwrites that with the rounded value: poids divided by facteur_conversion, to one decimal, and scaled by the pound value of one kilogram when the user's unit is "lbs". Other forms write and read the same value through differently named members. I am settling on descriptive properties across DiaryEntry's callers: Name and Kind, and Calories for this numeric value. Here that means assigning Calories in all three places.

I am keeping the logic exactly as it is, including the odd first assignment from the text box, which is always overwritten. Unite_ is left as it stands. Every other form that touches these members needs the same rename in the same step so the project still compiles. A test should pin down that the stored value is unchanged for both the "lbs" and the non-"lbs" branches.